The column-name mapping in the Querying namespace no longer compiles, or may bind to the wrong type. For the RiskAverage and RiskProbability column kinds, the unqualified `SqliteGridTable` reference is ambiguous or unresolved. These columns need to map to the Commands grid table's expected-value and within-bounds-probability names again.

The switch maps each `TableColumnKindType` to a column name. The plan kinds go through `GridTable`. The risk kinds call `SqliteGridTable.ExpectedValueColumn` and `SqliteGridTable.WithinBoundsProbabilityColumn` without qualification. Inside `namespace Querying`, that simple name probably no longer resolves to the intended class. Either something named `SqliteGridTable` now exists closer in scope, such as a Querying type or a nested member, or a using directive makes the name ambiguous. The helpers I want live on `Commands.SqliteGridTable`.

I'll write the full name with the `global::` alias, `global::Commands.SqliteGridTable`. That way lookup starts at the root namespace and can't be captured by a nested `Commands` namespace under Querying. A type alias or a changed using would also work, but both touch the whole file and can shadow other names. The plan-kind arms and the default that returns `columnName` stay as they are. A test should check that RiskAverage and RiskProbability give the same names that the Commands table produces.